Right now, asking the configuration for the country list and the formatting country throws a not-implemented exception. Choosing a formatting country throws the same way. Both calls should work. The list and the formatting country should be handed back in the objects the caller supplies. Choosing a country should take effect straight away and stay in the user's settings under MOBILE/FORMATIERUNG_LAND in VUSER.INI, so it survives the next start.

In fcConfig, both GetLaenderUndFormatierung and SetFormatierungLand are stubs that throw NotImplementedException. Any screen that shows countries or lets the user pick a number/date formatting country therefore fails. The class keeps cLaender_i and cFormatierungLand_i as instance state, and it has a PopulateLaender step. The class comment says loading happens at most once until Reset. My plan is to call PopulateLaender first in both methods, so the list is there before it is touched. For the getter I copy into the caller's objects and do not hand out our objects themselves. I set cLaender_p.cLaender_i to our list, and I re-initialise cFormatierungLand_p through Init with id, name and ISO code. That way the caller cannot swap out our formatting country by accident. The list itself is still shared, so whether callers mutate it probably needs a look.

For the setter, only the id the caller gives counts. I look the country up with cLaender_i.GetLand and then store its id through cSystem_g.SetProfileNumberDB in section MOBILE, entry FORMATIERUNG_LAND, file VUSER.INI, key 1. This matches how fcDokumentConfig reads its MOBILE/PREIS_SHOW_STANDARD setting. What GetLand returns for an unknown id still needs a look, because the next line reads nId_i from that result. A test should pin down three things: the getter fills both objects, the setter changes what a later getter returns, and the setter writes that id to the profile.